The window-restore and padding logic decides whether a window was maximised by comparing the placement's show state with a bare 3, and the inline comments wrongly label that state as "minimised". Null handle checks also use casted zeros. I want these checks to read as what they mean, maximised and null handle, without changing behaviour, so the code is not misread or miscopied later.

Right now the WINDOWPLACEMENT struct keeps showCmd as a plain int. Two places compare it with the literal 3: the routine that brings a window back from the tray, and the one that picks padding, 80 instead of 104. In Win32, 3 means "shown maximised", and the longer comment above the tray check says so. But both inline comments say "Свернуто" (minimised), which is the opposite. The tab-order walk also tests handles against (IntPtr)0. All of this works, but it invites someone to "fix" the condition to match the wrong comment.

Rather than add a named int constant, I'll type showCmd as the winapi.WindowShowStyle enum and compare with ShowMaximized. Then the struct field carries its meaning everywhere, not just at these two sites. The enum has to stay int-backed with ShowMaximized equal to 3, or the marshalled layout and the value read back from GetWindowPlacement would break. Any other code that assigns or compares showCmd as an int needs a look, since it will no longer compile without a cast. I'll fix the comments to "Развернуто" and use IntPtr.Zero for the handle checks. A test should confirm that a maximised window's placement reads as ShowMaximized, that the 80 padding still applies, and that the tray restore still maximises.